The test result entity in Spark doesn't match what the database now returns for a result. Ad hoc and unmapped results have no test point, so they can't be loaded, and there's no way to tell ad hoc, mapped or archived results apart. The plain location name is also unavailable alongside the hierarchical one. Results need to carry all of this so lists and reports show them correctly.

This entity holds a test result row: value, date, the retest flag, tester and creator ids, thresholds, test plan name, test point id and description, hierarchical location name, method and tester names. TestPointId is a non-nullable int. A result recorded ad hoc, with no test point, therefore has nothing to map to, and loading it will probably fail or be forced to zero. I'm making TestPointId nullable. I'm also adding bool Adhoc and Mapped flags, a string Archived, and a plain LocationName next to HierarchicalLocationName. These follow the entity's existing style, with Nullable for optional columns and strings for names. Archived comes back as a string rather than a bool, so I'll keep that type to match the source column.

Any code that reads TestPointId as an int now has to handle null. That includes grouping, lookups and mapping into custom entities, and it all needs checking. Related entities are being adjusted in the same pass, such as the nullable SyncBy and the list-based Status filter. Tests should cover loading a result with no test point. They should also check that Adhoc, Mapped, Archived and LocationName come through from the data source unchanged.